The serializer methods for the Schema.Enums types are hard to read and review. They are full of redundant casts: integer literals cast to int, Type comparisons routed through object, values cast to IExtensible, and enum placeholders written as zero casts. New objects also pass through a throwaway local before being stored. The noise hides the parts that matter, such as which enum member owns which wire number. I want these methods rewritten in plain, idiomatic C#. Wire format, exceptions and object registration must stay exactly as they are, so existing saved data and network messages still round-trip.

Each enum Write method emits field header 1 as a varint and then maps each member to a literal through a chain of comparisons, writing things like (int)3 even though 3 is already an int. Anything unmatched goes to ThrowEnumException. Each enum Read seeds its result with (T)0, reads an Int32, maps it back and throws on unknown numbers. The message types RewardDaily, Shop, Stance and Toggle have no mapped fields. Their Write checks the exact runtime type through (object)value.GetType() != (object)typeof(...) and then calls ProtoWriter.AppendExtensionData with value cast to IExtensible. Their Read creates the instance through a local called notefordefault, registers it with NoteObject, and copies it into value.

None of this ceremony changes behaviour, and all of it makes review harder. It is easy to misread a mapping when every line carries the same cast, and the Toggle comment about On owning wire number 0, not Off, is exactly the kind of detail that needs to stand out.

I keep the structure and remove only the redundancy. I could collapse the comparison chains into switch statements or a lookup table, but that changes the shape of every method and makes it harder to check that no number moved, including the outlier where Shop.Type.Event maps to 999. Each removal has to be provably equivalent. Dropping (int) on an int literal is trivial. default(T) for an enum is the zero value, identical to (T)0, and I update the Shop.Type comment that still says "zero-cast". Comparing System.Type values directly instead of through object gives the same answer here, because runtime types are unique instances, so the exact-type rule still sends subclasses to ThrowUnexpectedSubtype. Writing NoteObject(value = new ..., reader) evaluates the assignment before the call, so the new instance is still registered before any contents are read, and value was null in both places, so nothing the caller passed in gets overwritten.

Removing the IExtensible cast is the one change that depends on code elsewhere. It compiles only if these classes implement IExtensible and no other AppendExtensionData overload wins resolution. The Read side already calls reader.AppendExtensionData(value) without a cast, which suggests the interface is there. Even so, I still need to look at the ProtoWriter overloads and at the class declarations before trusting it. If an overload taking object or a more specific type exists, the uncast call could bind to something different.

I leave the mapping numbers, the field numbers, the comments that explain intent and the Toggle On/Off ordering exactly as they are. I want the method bodies to read as the same logic with less noise, and no other file should need to change.

Tests should pin behaviour, not style. Every enum member should round-trip through Write and Read with its exact wire number, with particular checks for Shop.Type.Event at 999 and Toggle.Type.On at 0. An unknown number must still throw on read, and an out-of-range enum value must still throw on write. A subclass instance of each message type must still be rejected. An empty message must still produce a new non-null instance, and extension data captured on read must come back byte-for-byte on write. A reference-tracking case should confirm that NoteObject still receives the new instance.